Two problems come up in the main game scene. When no other player is registered, spawning walkers fails because no name can be picked, so enemies should keep their prefab names, such as Zombie or Boss. Separately, pausing during the slow motion after a boss is beaten should really hold the game at zero time scale until the player resumes. Today the slow-motion timer can undo the pause.

The spawner draws an index with Random.Range(0, e_name.Count - 1) and then uses e_name[rand] for InitName and for the clone's name. With an empty list that indexing fails. The integer upper bound is exclusive, so with more than one name loaded the last one is never picked. I'm widening the range to e_name.Count and falling back to Enemys[EnmyTyp].name when the list is empty, because that keeps the prefab's own name with no special placeholder. The slow-motion block in Update adds Time.unscaledDeltaTime while isSlowDown is true, and that probably includes time spent paused. Once slowTime passes, SetNormalTime can lift the pause's time scale of 0. Gating the accumulation on !isStop means a pause simply freezes the countdown.

Each fix needs a test. The first clears the NCMB backend, registers only "Neo", and loads GameMain. It asserts that the first walker's name starts with "Zombie" and matches its NameText, and that the boss shows "Boss" for both. The second beats the boss and checks a time scale of 0.1. It then pauses for 2 seconds, expects StopPanel and a time scale of 0, and expects 1 after clicking ReGame.